The main window and the editor window each decide which WebView2 process failures matter, and each spells out the same three-way check on the failure kind. The two copies can drift: if one window gains or loses a kind, the other keeps reacting differently to the same crash. I want one shared definition of "the page failed" (browser exited, renderer exited, renderer unresponsive) that both windows use. The main view should still recover and the editor should still close with its message, exactly as now, and the comment about runtime-recovered child processes should live in one place.

Right now `Initialize` attaches a `ProcessFailed` handler to `core` that checks whether `e.ProcessFailedKind` is `BrowserProcessExited`, `RenderProcessExited` or `RenderProcessUnresponsive`. If it is, the handler queues `RecoverMainView` through `BeginInvoke`. Further down, the editor window's setup attaches a second `ProcessFailed` handler with the same three comparisons copied inline. That one shows the "编辑页面意外停止" message box and calls `FinishClose`. Each handler also carries its own copy of the note that the runtime recovers other child processes itself.

Behaviour is correct today. The problem is the duplication. These long conditions are easy to edit in one place and forget in the other, and then the main view and the editor disagree about which crashes they act on. I'll lift the predicate into a static method, `PageFailed(CoreWebView2ProcessFailedEventArgs e)`, next to `Local`, which is already a small static helper. The explanation about the GPU process and other runtime-recovered children moves into that method's comment. The two call sites keep only the part that is specific to them: the main window notes that recovery runs on the UI thread and that `RecoverMainView` ignores repeated failures, and the editor notes that a failure closes it.

I could go further and share the whole handler. I won't, because the actions differ. One is async recovery, the other is a modal message plus close. A shared handler would need a callback parameter and would buy nothing. A static method is enough because the check depends only on the event args, not on instance state. The set of kinds must stay exactly the same three: no new kinds added, nothing dropped. So a GPU or utility process failure still does nothing in either window, and `BeginInvoke` is still used in both handlers.

Nothing else in this file needs to change, though I should search the file for any other inline copy of this condition before finishing. A test for `PageFailed` should check that it returns true for each of the three kinds and false for another kind, such as the GPU process exiting. That locks down that both windows ignore runtime-recovered children and react to browser or renderer loss.